The error handler repeats, inline, the branching that decides whether a call's status goes to the local or the remote ScriptBox message bus, and a private helper already does this same job. The status logic should live in one place so the two copies cannot drift apart, and the helper's documentation should say plainly what it does.

In HandleWcfError's catch path, the code checks whether location equals C._local. If it does, it writes status to CacheApplication.LocalMsgBusStatus. Otherwise it writes to CacheApplication.RemoteMsgBusStatus. The private SetStatus(string location, string status) in the same class does the same thing. Its summary even says "as HandleWcfError does", which points back at the copy I want to remove. I'll replace the inline if/else with a call to SetStatus(location, status), keeping the call in the same place: after the earlier block and before FileIO.SystemExceptionLog. That keeps the status set before the error is logged.

The SetStatus comment then needs rewording. It should describe the rule itself, local when location is C._local and remote otherwise, rather than refer to a caller that no longer holds the logic. Behavior should be unchanged, assuming SetStatus's body matches the old branch, which I should confirm. A test should check both cases. When location is C._local and an exception occurs, only LocalMsgBusStatus is updated. For any other location, RemoteMsgBusStatus is updated.